The mail panel no longer compiles against the current DataManager and Panel_Base APIs. It calls GetTableItem with an out argument for the item type, but that parameter now takes a ref whose value the lookup can use as a starting type. It also calls ShowWaitMessage with a named argument "state", which has since been renamed "show". The panel has to build again so that mail lists, single-mail rewards and reward-all work as before. Its behaviour should stay the same.

In the mail item loop the panel already initialises itemType to ITEM_TYPE.CONSUMABLE before it calls GetTableItem. Only the argument modifier is wrong, so switching from out to ref is enough. Because ref requires a definitely assigned variable, the existing initialisation already covers that. Other callers are being moved the same way: the mission-complete panel now assigns CONSUMABLE before passing ref, and the new gotcha item seeds the type from the server's ItemType. So the value passed in probably acts as a hint or fallback, and I keep the consumable default here rather than inventing a different seed. After the call, the consumable check and the image and name lookups are unchanged.

The three response handlers for mail reward-all, single reward and mail list each hide the wait indicator by calling ShowWaitMessage with the named argument state: false. I am keeping the named-argument style and changing the name to show, which is the renamed parameter. The alternative would be a positional false, as KeyListener now uses on a SceneBase overload, and that would also compile. I prefer the named form because it keeps the calls readable and it matches the panel method's current signature. Whether a Panel_Base overload could turn a positional bool into an ambiguous call still needs a look.

Testing is mostly compilation. Beyond that, opening the mail panel should list items with the correct icons. Claiming one reward and claiming all should both clear the wait indicator, whether the ErrorCode is zero or not, because the hide happens before the error check.